After a settings recall (RCPRM), the recalled trace data does not reach the measuring unit. Trace readouts such as DQA? therefore do not return the saved trace. The recalled trace should be what readouts report until the next sweep into that trace replaces it.

OsaParamMgr does not override AfterRecall today. Whatever the base class does after a recall is all that happens. The recalled traces are probably restored into the document's TraceData objects and marked with IsReCallFlag. But the measuring unit keeps its own trace data and answers readouts from that, so it never sees the recalled data. The natural place to close this gap is a recall hook in this class. I override AfterRecall, call base.AfterRecall first so the document state is fully restored, and then call a new MeasureControl.SetRecallDatas. That method walks the traces, skips any without the recall flag, and writes each flagged one with its StopPoint to the wrapper. Keeping the wrapper writes inside MeasureControl leaves OsaParamMgr free of measurement-interface details, and I update the class summary to match.

Edge cases: traces that were not recalled must stay untouched, and a later sweep must overwrite the recalled data. The test should save after one sweep, then sweep a different spectrum and recall. A DQA? right after the recall must return 51 points with the saved line, peak at index 25 near -20. After a further SSI, the readout must be flat at -40.